The evaluation workspace refers to feature flags and item kinds by names that say nothing about what they mean, or that no longer match the enums they come from. Examples are the injection assignments flag and the prediction models, concentration and epitope binning flags, plus the combined kinetics-and-affinity purpose. Readers cannot tell which feature gates which tile, and the code is drifting out of step with the shared enum definitions. The factory should use the current, descriptive enum members. Each availability check and the purpose display text must behave exactly as before.

Right now the factory reads the injection assignments flag once in its constructor through `InjectionFeatureValue.Fc1K203T08`. It passes the result into `InjectionAssignmentsProvider`, so the provider keeps that value for as long as the factory lives. The three availability properties check `MachineLearningFeatureValue.AbDesk834`, `ConcentrationFeatureValue.FeatureList20` and `EpitopeBinningFeatureValue.CsfBiantyn42Sw13`. I can't tell from those names which tile each one controls. The purpose-to-text switch maps `KineticsAffinityPurpose.KineticsAndAffinity` to "Kinetics and affinity", yet the purpose enum is meant to hold Kinetics, Affinity and KineticsAffinity.

I'm renaming at the reference sites, not adding aliases or wrapper constants around the opaque names. Aliases would leave two spellings for the same flag. The enums are being renamed in step anyway: `EvaluationItemType`, `MethodItemType` and the view model mapping of kinetics purposes all move to the same vocabulary. So the new members become `InjectionFeatureValue.Dual`, `MachineLearningFeatureValue.PredictionModelsEditor`, and `EvaluationItem` on both the concentration and epitope binning flag enums. Sharing that last name is fine because they are different types. The purpose case becomes `KineticsAffinity`. Every other file that names these members has to move together, or the build breaks.

The main risk is behaviour, not compilation. If feature flags are resolved or persisted by member name, for example in configuration or licence-driven feature lists, a rename silently changes which key is looked up. Then a feature could vanish or appear. I still need to check how `IsAvailableFeature` maps members to stored values. The same check applies to `EvaluationItemType` if it is serialized anywhere. The flag in the constructor is still read only once, so ordering there stays as it is. Tests should pin that each availability property follows its flag, and that the injection provider gets the flag's value. They should also pin that `KineticsAffinity` still yields "Kinetics and affinity" while the other purposes keep their text.